The scores screen posts each chapter's highest score to its leaderboard through Social.ReportScore. Each of the four calls, for chapters 1 to 4, wraps the score value in an explicit conversion to long. The conversion looks like it exists for a reason, but it adds clutter and probably triggers redundant-cast hints. I want these calls simplified so they pass the stored score directly. Behaviour must stay exactly the same: the same values go to the same leaderboard IDs, and the success callbacks still mark each score as reported.

Today each chapter block checks two things: that scores for that key is non-zero and that scoresStatus for the same key is still 0. It then calls Social.ReportScore with the score explicitly cast to long, the chapter's leaderboard ID, and a callback that sets scoresStatus for that key to 1 on success. The structure repeats for CHAPTER1HIGHESTSCORE through CHAPTER4HIGHESTSCORE. Only the cast differs from the simplest form of the call.

ReportScore takes a long. scoresStatus comes from GetScoresStatus as a Dictionary<string, int>, and scores is probably also an int-valued dictionary, since it is compared directly against the integer literal 0. If so, int widens to long implicitly and without loss, and the cast does nothing. Before relying on that, I will confirm the declared value type of scores at the line where it is populated. If it turns out to be float or double, dropping the cast would stop the code compiling. That would at least be a loud failure rather than a silent change in behaviour.

I considered a few alternatives: a small helper to fold the four nearly identical blocks into a loop over key and ID pairs, or changing the dictionary's value type to long. Either would spread beyond the narrow goal and touch other code that reads these dictionaries. So I keep the edit to the argument expression in each of the four calls and leave the guards, leaderboard ID strings and callbacks as they are. Any other ReportScore call sites elsewhere in the project may carry the same cast and are worth a separate look.

The edge cases are the values themselves. Zero never reaches ReportScore because of the guard. Negative and large positive ints convert to long with the same value as the explicit cast produced. A test, or at least a manual check, should confirm two things. First, each chapter still reports its exact stored score to its own ID. Second, the matching scoresStatus entry flips to 1 only when the callback reports success and stays 0 otherwise.